The tests set abilities active by poking flags or adding hediffs directly, so they never go through the real cast path and can pass while real casting is broken. Separately, nothing checks that the rogue ninja faction can generate combat raids and settlement pawns.

The helper On in this test file learns an ability and then sets ability.Active = true. That skips whatever the game does when a player actually casts: gizmo lookup, resource checks, applying hediffs. A test built on that can stay green even when casting itself is broken. Game.Cast already exists and casts the way the player does, through the pawn's gizmo. So On should learn the ability and then call Game.Cast instead of flipping the flag. Other test files are moving the same way, replacing direct AddHediff calls with casts, and Mangekyou setup is becoming a shared Game helper. I should check that every ability passed to On is castable without a target, because Game.Cast is called here with no target.

I also want coverage for the rogue ninja faction. The test should build PawnGroupMakerParms for WN_RogueNinja with points = 300f, once with the "Combat" PawnGroupKindDef and once with "Settlement". For each it should assert that GeneratePawns returns a non-empty result. If that assertion fails, the faction has no usable group maker for that kind, and raids or settlements of that faction would come out empty or fail.